The damage scripts for multiplayer and single player keep their two overlay fade strengths in fields called fadeValueB and fadeValueC. Nothing in those names says which one drives the full-screen blood overlay and which one drives the centred hit marker, so anyone tuning or wiring up feedback has to trace the OnGUI code to find out. The fields should have names that say which effect each controls. On-screen behaviour must stay exactly as it is.

In PlayerDamage, taking damage sets fadeValueB to 2. OnGUI then uses fadeValueB as the alpha for the full-screen bloodyScreen texture and fadeValueC as the alpha for the 26x26 hitMarkTexture. Update lerps both toward 0 by Time.deltaTime * 2. SinglePlayerDamage has the same pair, plus a plain fadeValue that I am leaving alone. Only the doc comment on fadeValueC in PlayerDamage, and a comment beside fadeValueB = 2 in SinglePlayerDamage, say what they are for. So this is a naming problem, not a behaviour problem. I will rename fadeValueB to bloodyScreenFade and fadeValueC to hitMarkFade, because those names match the textures each one drives. Adding more comments would leave the opaque names in place at every call site, so renaming is better.

fadeValueC is public, and Bullet writes to it from outside. It sets PlayerDamage.fadeValueC = 2 on the local player in several AI hit and kill paths, and SinglePlayerDamage.fadeValueC = 2 through AmmoDisplay.instance. Every one of those writes has to move to the new name in the same change, and I still need to search the rest of the project for other readers. fadeValueB is private, so it only changes inside each class.

There is a Unity catch. Renaming a public serialized field drops any value stored in scenes or prefabs. That probably does not matter here because the value is reset at runtime and decays anyway, but I should check whether any saved overrides exist. There is no logic to test. What I need to confirm is that the project compiles, that taking damage still shows the blood overlay, and that hitting an AI still flashes the hit marker, in both single player and multiplayer.